The image settings on the base printer class, and the image encoder they feed, use misleading names. The field every printer model sets to its dot density (204 dots per inch) is called a "mode". The encoder receives it as a parameter called "alpha". The encoder's last argument is called "format", but it is really a top offset added to the page length. Anyone who configures a new printer model, or reads the print path, has to trace the code to learn what these values mean. I want names that say what each value is, with printing output exactly as it is today.

Today the base printer class exposes a public int ImageMode next to PageWidth, ImageDithered and ImageFormat. Each model's constructor sets it to 204 (or 0xcc). The class passes it unchanged as the fourth argument to PrinterImageEncoder.PrintImage and PrintBytes. This happens on the general image path and on the barcode path, which prints the caption image above and/or below the bar bytes. In the encoder that argument is named alpha and travels on into EmitRasterRows and EmitPackedRaster. The encoder keeps a ResolutionPrefix sequence, so the value is probably the raster resolution. Nothing about it is a mode or an alpha channel. The trailing format argument is worse. A negative value swaps in DefaultFormat (16), and the existing comment already says that value becomes the top offset added to the page length.

I am fixing this with a straight rename across the board. The field becomes ImageResolution, the encoder parameters become resolution and topOffset, and the static default becomes DefaultTopOffset. I considered keeping ImageMode as a forwarding alias so outside code keeps compiling. ImageMode is a plain public field, though, not a property, so an alias would mean two fields that could drift apart. A single honest name is cleaner. I still need to search the project for code outside these files that sets ImageMode, and for any call that passes the encoder arguments by name (alpha: or format:). Those would break and must be updated in the same pass.

Behaviour must not change. The image path still passes -1, so the top offset still defaults to 16. The barcode path still passes 0 explicitly, so its captions and bars print with no offset. The negative-value check stays the same; only its variable and comment wording change. Every model still stores 204, so the models whose PageWidth is 608, 576 or 0x180 keep their widths and resolution as before.

The compiler catches any missed reference. A meaningful test should capture the byte stream sent to a fake PrinterConnection for a sample image and a sample barcode with top and bottom text. It should then confirm the stream is byte-for-byte identical before and after the rename. That pins down both the resolution value and the top-offset default on each path.